The vScrollViewer content presenter reports a scroll offset that can disagree with what is on screen. A requested offset is reported to the viewer and its scroll bars at once, before it has been clamped to the content, so a request such as 5000 is briefly reported as-is. The offset that is read and shown on the bars should be the clamped offset in effect at the last arrange, like Silverlight's ScrollContentPresenter. Then a click on a bar or a Page key steps on from the real position.

Today the presenter keeps a single `offset`. `SetHorizontalOffset` and `SetVerticalOffset` write the requested value into it, call `InvalidateArrange()` and then `UpdateOwner()` right away. `HorizontalOffset` and `VerticalOffset` return that same field. Clamping to the range from 0 to extent minus viewport happens only in the arrange pass. So between a request and the next arrange, the owner and its scroll bars are told an unclamped, not yet applied value. Anything that steps from the reported offset, such as a line step from a press on a bar or a PageUp after it, can then start from a number that never was the real position.

I want to keep the requested offset and the offset in effect as two separate values. `offset` stays the request. A second field, `computedOffset`, is set in the arrange override after clamping. The public offset properties return that second field. `UpdateOwner()` is then called only from arrange, where it already runs after `child.Arrange`. I could instead clamp inside the setters, but extent and viewport may be stale there. Following the Silverlight model, where the new offset takes effect and is reported at the next arrange, keeps one place that decides the position. I will note this in the class summary.

The cost is that reads now lag until layout. The existing tests that call `ScrollToVerticalOffset(5000)` and `-20` need `UpdateLayout()` before they assert 900 and 0. Helpers that compute a step from `HorizontalOffset`/`VerticalOffset` may behave differently when several steps come before one arrange, and they still need a look. A new test should pin down the case: two PageDowns give a bar value of 200, a press on the lower part of the bar gives 216 on both viewer and bar, and a PageUp then gives 116.